The bookmark load and save helpers in the text source code stash their result in a temporary local and then return it on the next line. This adds noise with no benefit. They should return the constructed object directly and behave exactly as they do now.

Today LoadData maps the Bookmarks array of the XML data into BookmarkData entries, falling back to an empty array when the source is null. It builds a BookmarksData into the local result and then returns it. GetSettingsData does the same thing the other way: it builds a BookmarksXmlData from data.Bookmarks, assigns it to xmlData, and returns that. Neither local is read again or used for debugging, so each is a pointless extra step. The same cleanup is going on elsewhere in the codebase: key splitting, the combo box text setter, SetBoundsCore, and CalculateTime all lose single-use temporaries too.

I will return the new expressions directly. The null-coalescing fallback, the object initializer and the Select projections stay the same, so nothing about behavior changes. Nothing else needs updating. An existing round-trip test, if there is one, should still pass. Such a test should pin down that a null Bookmarks list loads as an empty set and that FilePath, Position and Index survive a save and reload.